Every level builder that wants a line of dialogue spells out the same half-dozen assignments by hand. Each one adds a disabled ScenarioSimple, fills speakers and lines, and sets empty sprite, anim, direction, music and completion arrays. Level1 has a private helper for this, but Level1Script and Level3 can't use it and repeat the boilerplate. Forgetting one field, or forgetting to disable the component, is easy. Dialogue setup should be a single call available to every level script.

Today Level1 keeps a private static Scenario helper. It adds a ScenarioSimple, assigns lines and speakers, gives sprite, anims, direction, music and RunOnCompletion empty arrays, and disables the component. Level1Script builds the cop conversation and the radio news inline, and Level3 does the same for the boss taunt. The cop talk in Level1Script doesn't set anims or direction to empty first, but it assigns both straight afterwards. It also never sets RunOnCompletion to an empty array before giving it the pol reference. So the inline copies differ slightly in which fields they touch and in the order.

I'll move the helper into Kit next to Arr, where every level builder can reach it. I'll make speakers a params Transform[]. That lets calls list transforms directly, like cop.transform, null. A call with no speakers gets an empty array, which matches the old explicit new Transform[0] for the cat-spotted line. An existing call site that passes a Transform[] built with Kit.Arr still binds to the params parameter. The helper disables the component itself, so callers drop their own enabled = false. Everything a caller assigns after the call, such as direction, anims, reenableAnimsAtEnd, RunOnCompletion and skipIfCheckPointLoaded, still overrides the defaults. Null speakers still mean the player, per the doc comment.

The helper uses go.AddComponent, where the old code called go.Add. I should probably confirm that Add is a plain wrapper and doesn't do extra setup that would now be skipped. A test should build each level and check each ScenarioSimple for the same state as before. That means disabled, the same lines and speakers, non-null empty arrays where nothing was set, and the cop talk still chaining into pol.